The work-list screen and its sibling UI screens wrap every callback in an explicit delegate construction: `new EventCallback1(this.OnClick)` for click handlers and `new Action(this.ShowUI)` or `new Action(this.Init)` for loader callbacks. This noise repeats dozens of times, makes the wiring harder to scan and hides the few places where the arguments differ. The registrations should read as plain method references, written the same way across these screens. Which handler each button, list item and loader call reaches must not change.

Today every handler registration in this screen names its delegate type. `ShowUI` attaches `OnClick` to Btn_Return, Btn_PaiHang, Btn_NewPost, Btn_LingDuYuan, Btn_LingDuBiaoZhun, Btn_Last and Btn_Next through `new EventCallback1(this.OnClick)`. The item loop that names entries "ZP" plus an index does the same for each list item. Each path that reloads works calls `this.loader.StartLoad(new Action(this.Init), delegate { this.Dispose(false); }, false, true)`, in most cases right after `XmlCommand.GetZuWorks`. These are tab switches, page turns and `RefreshState`. The first load passes `new Action(this.ShowUI)` with `true, false`. Nothing is broken here. The wrappers are just noise, and the same pattern repeats in the other list and ranking screens.

C# converts a method group to a compatible delegate type implicitly. So `onClick.Add(this.OnClick)` and `StartLoad(this.Init, ...)` produce the same delegate, bound to the same target and method, as the explicit constructors. Dropping the wrapper changes only how the call reads. The anonymous `Dispose(false)` failure callbacks and the boolean arguments stay exactly as they are.

I prefer the method group over a lambda such as `ctx => this.OnClick(ctx)`, even though a lambda would also compile. Delegate equality compares target and method. A method-group delegate for `OnClick` therefore equals any other one, so code that later calls `onClick.Remove(this.OnClick)` still finds the registration. The chengyu list screen relies on exactly that to avoid attaching twice to pooled items. A lambda would wrap the call in a compiler-generated method, and a removal written as a second lambda would not match. Using the plain method group everywhere keeps add and remove symmetric. The edit stays purely syntactic.

The risk to check is overload resolution. If the click listener's `Add` or `Remove` also accepts a zero-argument callback type, `this.OnClick` still has to bind to only one of them. `OnClick` probably takes an event context argument, which rules out the parameterless form, but I should confirm its signature rather than assume it. The same applies to `StartLoad`. Its first parameter must stay unambiguous for `this.Init` and `this.ShowUI`, which take no arguments and return void. It also matters where a method group sits beside an anonymous `delegate` block. Any ambiguity would fail at compile time, not at run time, so a clean build settles it. One file spells the type as `System.Action`, probably because another `Action` is in scope there. Removing the explicit type avoids that question altogether.

The other screens get the same treatment so the style matches: the tongue-twister work list, the ranking board, the chengyu list and the story list. The chengyu screen also has `itemRenderer = new ListItemRenderer(this.renderListItem)` and a scroll handler `doSpecialEffect`. Those become method groups too. Its `Remove` calls keep working for the equality reason above. I will not touch control flow, page arithmetic, item naming or the strings in any of these files.

Since behavior should not change, verification is mostly a build plus a pass through the UI. The project must compile without ambiguity errors. In this screen, each tab button, Btn_Last and Btn_Next, Btn_Return, and tapping a work item should still reach `OnClick`. Switching tabs or pages should still reload the works and call `Init`, and a failed load should still end in `Dispose(false)`. In the chengyu list, scrolling through the looping virtual list should still fire one click per tap on a recycled item. That confirms removal still matches the method-group registration.